The text-location check on PowerPoint selection items is hard to read. It uses one-letter and cryptic local names (`i`, `tr`, `ts`), so it is not obvious which text is being compared with which. The selection code elsewhere is getting descriptive names too. This method should read clearly on its own, and its behaviour must stay exactly as it is, since hyperlink and link detection probably depend on it.

`HasTextAtLocation` takes the item's `ShapeText`, or its `RangeText` when `ShapeText` is null or empty. It converts the 1-based `start` to a 0-based `localStart`. It returns false when that text is empty, when it is shorter than `length`, or when `localStart + length` runs past its end. There are two more guards, one of which I am not renaming. Otherwise it compares the substring with `text` using ordinal case-insensitive comparison. The overload taking a `PPItem` forwards that item's `TextStart`, `TextLength` and `RangeText`. The logic is fine; only the names make it hard to follow. I'm renaming the parameter to `other`, the chosen text to `itemText` and the substring to `textAtLocation`. This follows the same kind of renames I'm making in the selection controller (`selection`, `updateables`, `shape`, `fastHl`).

I'm not restructuring the checks or folding them into one condition. Keeping every comparison and the order of the guards means behaviour can't drift in a pure naming pass. Renaming the parameter of a public method could affect callers that use named arguments, so I should search for `i:` call sites. Existing tests should pass unchanged. A test could pin down the boundaries: a match when `start - 1 + length` equals the text length, false one past it, and the fallback to `RangeText` when `ShapeText` is empty.